The walking logic in CustomerWalker keeps its timing state in two private fields named `_curr` and `_mult`. The names do not say what they hold, so anyone reading WalkTo has to reverse-engineer them from the loop before changing the bounce or footstep math. Please give these two fields names that say plainly what they represent. Walking, bouncing and footsteps must behave exactly as they do now.

Today `_curr` accumulates Time.deltaTime inside the WalkTo coroutine's loop. WalkIn and WalkOut reset it to zero before starting a walk, and the loop runs while it is below `duration`. `_mult` is set to 1 / duration, where duration is the walk distance divided by walkSpeed. Multiplying the two gives the 0-to-1 progress that drives the Lerp between the from and to positions, and the bounce progress is set from that same value. So `_curr` is really the elapsed walk time and `_mult` is the reciprocal of the duration. I'll rename them `_elapsed` and `_durationMult`. I'm keeping the multiply-by-reciprocal form rather than dividing by duration each frame. Dropping the field for a local would also work, but it widens the change beyond naming and removes a member field.

Every use has to change together: the declarations, the two resets in WalkIn and WalkOut, the assignment in WalkTo, the loop condition, the progress calculation and the increment. Both fields are private, so nothing outside the class should reference them, and they aren't serialized, so no saved scene or prefab data depends on the old names. I should still search the project to confirm nothing else mentions them. Behaviour must not change, so the only check worth making is that a walk-in and walk-out still take distance / walkSpeed and end at the same positions.